The WCDMA code-domain-power measurement engine does not build cleanly against the current sequencer types. It pulls in a namespace it no longer needs, qualifies the integrity result through the base class, and checks a demod flow mode that probably no longer matches the enum. It should compile and take the intended slot-by-slot path.

Right now the engine sets the Bebop handler's sampling frequency. It then enters the memory-handling branch only when DemodFlowModeType equals WcdmaDemodCommon.DemodFlowModeType.HSDPA_DEMOD. Before reading ErrorCompositeAnalysisInSlot, it resets mIntegrityResult using MeasEngineBase.IntegrityResult.INTEGRITY_OK. Across the sequencer, integrity checks are being brought onto a single IntegrityResult type whose OK member is INTEGRITY_OK. The older forms are being dropped, such as MEAS_RESULT_OK, ListSequencerMeasErrors.noError and INTEG_OK. That leaves this file referring to the result through the base class. It also still imports Agilent.SA.MAC.LseqCommon, which it probably no longer needs.

I will refer to the result as plain IntegrityResult.INTEGRITY_OK, the same way the other engines and descriptors do, and drop the stale using. The branch condition is harder. The comment inside it is about handing IQSRAM segments and virtual memory to the handler, which is slot-based work, so I am switching it to SLOT_BY_SLOT. I still need to confirm in WcdmaDemodCommon that this member exists and that HSDPA runs are not meant to enter this path. A test should run a slot-by-slot configuration and check that the branch is taken. It should also check that the integrity result starts at INTEGRITY_OK and that a per-slot error code is OR-ed in and stays set for the whole run.